Two identifiers are misspelled: the optional parameter `exluding` on `GameManager.DamageRandomMonster` and a local variable `scrol` in `ResizeGrid`. They read as typos and make the code harder to search and understand. I want them spelled correctly, with no change in behavior.

`DamageRandomMonster` takes an optional `Monster exluding = null`. When it is non-null, the method removes it from the list returned by `AllMonsters()` before choosing a random index. In `ResizeGrid`, the parent's `ScrollRect` goes into a local named `scrol`, which is then rebuilt with `CanvasUpdate.Prelayout`. Both names are just misspellings. I'll rename the parameter to `excluding` and the local to `scrollRect`. The local name also says what the variable holds instead of merely fixing the typo. The logic stays the same.

The local is private to its method, so renaming it has no effect elsewhere. The parameter is part of a public signature, so any caller passing it by name, as `exluding:`, would stop compiling. I still need to search the project for named-argument uses. Positional callers are unaffected. No new test is needed beyond the project still building and the existing behavior staying the same.